The code that loads and saves the GeoBlock database list opens a DirectoryEntry on the IIS metabase root, reads or writes the GeoBlockDatabases and GeoBlockActiveDb properties, and never releases it. Each reload or save therefore leaves an ADSI/COM handle open until the garbage collector runs. In a long-running admin tool or service this builds up unmanaged resources and can hold metabase connections longer than needed. Both the load and the save should release their metabase handle as soon as they finish, including when an exception is thrown. Behaviour and stored values must stay the same.

Right now the reload routine clears _hash and _activeDbHash and then creates a DirectoryEntry for "IIS://localhost/w3svc". It goes through every path in GeoBlockDatabases and builds a GeoDatabase keyed by its Checksum, swallowing any exceptions. Next it reads GeoBlockActiveDb, adds that database to the table as well, and sets _activeDbHash. Last, it calls Save(). Save() creates a second DirectoryEntry, sets GeoBlockActiveDb to the active file's path, or to an empty string when the checksum is no longer in the table. It then clears GeoBlockDatabases, adds back every FilePath, and calls CommitChanges. Neither method disposes its entry. DirectoryEntry wraps a native ADSI object, so it stays alive until finalization, and under repeated load/save cycles that is a leak.

I want to wrap each DirectoryEntry in a using block. That keeps the dispose local to each method and runs it even when Properties access or CommitChanges throws. I considered a try/finally with an explicit Dispose, and also keeping one shared entry as a field. The using block is shorter and does the same as the first. A shared field would add lifetime and threading questions and would also change when changes are seen. So that is the minimal choice. The loop and the active-database read have to go inside the block, because the active-database read still uses entry after the loop. That means GeoBlockActiveDb is read inside the scope as well. In Save, CommitChanges must stay inside the scope, before disposal, or the write would be lost.

The order of calls needs care. In the reload method, Save() is called after the first using block ends. So the two entries are never open together, and Save opens and disposes its own. I keep that call outside the block on purpose. Everything else stays the same: the silent catch blocks, the rule that the active database goes into the table even if it is missing from the list, the empty _activeDbHash when the active file cannot be read, and the list being rebuilt in Hashtable order. The comments move with their code unchanged. An exception in Save still propagates to the caller; it now simply disposes the entry first.

Other places in the project probably create DirectoryEntry objects for IIS the same way, for example in site or filter setup code. Those still need a look so the same fix is applied everywhere and handles are not left open elsewhere.

A test should pin down that load followed by save round-trips the same values. GeoBlockActiveDb should hold the active path, or an empty string when the active file is unreadable. GeoBlockDatabases should hold each distinct checksum's path, including an active file that was missing from the list. Since this needs a metabase, it is probably an integration test. Running load/save in a loop many times without handle growth would help confirm the fix, but that is harder to assert exactly.